The situation values for average-cost reprocessing control (SituacaoReprocessamentoCustoMedio) are being renamed to one consistent naming across the solution: started, concluded with success, concluded with error, and note lock released. This use case still refers to the old enum member names. It has to build against the renamed enum while keeping the same behaviour: the same status descriptions, and an API counted as in processing only while it is in the started state.

Right now this use case maps each stored integer Situacao to a Portuguese description through a chain of conditionals. It compares against the old members APIIniciada, APIFinalizadaSucesso, APIFinalizadaErro and ReprocessamentoBloqueioLiberado, and anything else gets an empty string. _VerificarApiEmProcessamento returns true only when the situation is APIIniciada. Because the enum members are being renamed to INICIADO, CONCLUIDO_COM_SUCESSO, CONCLUIDO_COM_ERRO and LIBERADO_BLOQUEIO_NOTAS, those references will no longer compile. I could keep the old names as aliases on the enum, but that would leave two vocabularies in the code, so I'll switch every reference to the new names directly.

The important assumption is that the renamed members keep the same underlying integer values. These comparisons run against p.Situacao as stored data, so if a value shifted, records would silently get the wrong description or no description. I still need to check that against the enum definition. The description strings and the fallback to string.Empty stay the same. Other use cases that share this mapping need the same treatment, and I should search for any remaining uses of the old names. A test should confirm that each of the four stored values still maps to the same description, that an unknown value maps to empty, and that only INICIADO counts as in processing.